The 7-day gifts are covered only at the protocol level. The existing test calls the role's sign-in request directly and checks the saved gold. Nothing checks what a player actually does. A player opens the city's 7-day button, sees day 1's row with its claim button and label, clicks it, and should be paid exactly once. After that the row should show the "got it" mark and the button should be gone. I want a test of that whole path, so a broken row, a missing button or a double payout fails loudly.

Today the seven-day coverage in ItemServerTests sends SendGetQiRiQianDao straight from the role and then checks GetSaveAttr(0). That proves the server answers. It does not prove the client's QiRiActivity window builds its rows, wires each row's m_buttonObj to the claim, or hides the button once the claim lands. Those are the parts a player touches, so the new test has to drive the UI rather than the role.

The window only opens when the 7-day tab and its gifts tab are active. In the game that comes from update.txt's qitian and qitian_libao entries. In the test I clear IcOpActivityManager's UI state and add EQiRiActivity and EQiRiActivityLiBao myself, so the test does not depend on whatever state earlier tests left behind. The player then has to be standing in the city, so I use MoveTests.EnterCity rather than NetworkTests.Login. The mail test probably also needs that fuller entry, since it waits on backpack contents, so I switch it to EnterCity as well for the same world state.

From the city I click m_dynamicMenu/m_allOthersButtons/7. I then wait on frames until day 1's row exists with its button label present and m_spriteIsGet absent, so the row is genuinely unclaimed before I click. After clicking the row's m_buttonObj I wait for m_spriteIsGet to appear. At that point the test pins down three things. The mark is shown. The button object is gone, and its label with it. Gold reads 250. Checking the exact gold total, not just "more than before", is what catches a double payout from the button and the server reply both crediting the 100 gold from qiri_libao.